Stored images on vouchers do not display when the attachment comes from the local connection. The preview falls back to the attachment icon even for valid pictures. Loading the preview can also fail when it runs off the UI thread, because it touches the picture box directly. Separately, "print all" can misbehave. If the From number matches no note, printing should stop quietly rather than fail. If the To number is past the last note, the print loop should stop when there is no next note instead of spinning forever. Pictures should show reliably, and printing a range should always finish.

In the local branch of the attachment loader, the bytes are written into a MemoryStream and a Bitmap is built from that stream straight away. After Write, the position sits at the end, so the Bitmap sees no data and throws. The catch block then shows document_attachment, because dtAttach has rows. That is exactly the symptom: a real picture shows as the generic attachment icon. The remote branch already rewinds with Seek(0, SeekOrigin.Begin) and carries a comment explaining why. The fix is the same single rewind before creating the Bitmap, not a different way of building the image.

Both branches assign pictureBox1.Image directly, in the try and in the catch. This loader probably runs off the UI thread, and setting a control property from there throws a cross-thread exception or behaves erratically. I'll marshal every assignment through this.Invoke with a MethodInvoker. I'm keeping the fallback logic unchanged inside one delegate: NoImage first, then document_attachment when dtAttach.Rows.Count > 0. That way the rule in the comment still holds. In the remote branch, Image.FromStream runs inside the invoked delegate, and the stream is closed after Invoke returns. I still need to confirm that every caller of this loader can use Invoke, meaning the handle exists at that point.

In the print-all path, dt.Select on RecNotNo with the From text returns an array, and the code then reads column 10 of its first row to get the position. An unmatched From number leaves the array empty and that read throws. Returning when dr.Length == 0 stops the run quietly before anything prints.

The while loop calls btnNext.PerformClick until txtRecNotNo reaches txtTo. If To is past the last note, btnNext is probably disabled at the end, so the click does nothing, the number never grows, and the loop never ends. Breaking when btnNext is not enabled ends the run at the last note.

Tests should check three things:
- a valid image attached locally shows as the picture, not the icon;
- a From number with no match prints nothing and raises no error;
- a To number past the end ends the run after the last note.